The level editor's explorer tree misbehaves, mostly on Mono. Context-menu actions on tree nodes (open, rename, delete) can crash there. Deleting an area, room or cutscene can leave stale tabs open, skip tabs that needed reindexing, or leave a blank page with the editor's current area and room pointing at the wrong place. Renaming a room checks for duplicate names in whichever area happens to be current, not the room's own area. Dragging a room refreshes adjacency in the wrong area. These actions should work correctly on both .NET and Mono.

The explorer's context-menu handlers all find the tree by casting the menu strip's SourceControl to a TreeView and then reading its SelectedNode. On Mono, a node's context menu is shown with no SourceControl, so the cast yields null and the next line throws. The tree is always explorerTree, so I fall back to it with a null-coalesce in every handler that does this cast. That covers the generic delete and rename paths, the room and cutscene deletions, and the open and rename items. It is less invasive than rewiring how menus are attached to nodes.

Several handlers trust Game.currentArea, but that is the area of the selected tab, not the area the user is acting on in the tree. The duplicate-name check in AfterLabelEdit loops over Game.areas[Game.currentArea].rooms. Renaming a room in an area whose tab is not current therefore compares against the wrong room list. I resolve the area from the edited node's parent text with LevelEditorInfo.FindAreaIndex instead. After a drag-drop, updateAdjacentRooms runs on Game.currentArea. It should run on draggedParentIndex, the area the dragged room belongs to.

Closing tabs during deletion has its own problems. The room and cutscene deletions foreach over roomsTabControl.TabPages while removing from it, which can skip the page right after a removed one. That page may be exactly the one whose roomIndex or CutsceneIndex needed decrementing. I iterate over a copy of the collection, an ArrayList snapshot, instead. Closing a tab can also make another one current. Because the editor's current area follows the selected tab, Game.currentArea can change partway through the loop. So in room deletion I capture the area index before the loop and compare each tab's areaIndex against that saved value.

Mono adds one more wrinkle. When the selected page is removed, Mono neither shows the page that takes its place nor raises SelectedIndexChanged. The editor relies on that event to set its current area and room. The tab control now has a public ShowSelectedTab for this, and its own close path already calls it. I call it once after each deletion loop: area, room and cutscene. That way the remaining selection is shown and the editor's state is resynced a single time, not per closed tab. I also close pages by disposing them rather than calling TabPages.Remove. Disposing a control takes it out of its parent as well, and it probably releases the room view's resources instead of leaving a detached page around. The area-deletion loop walks by index, so there I dispose TabPages[i]; its existing index handling still needs a look to be sure it stays consistent.

Edge cases to keep in mind: deleting the room or cutscene whose tab is selected, deleting when no tabs are open (ShowSelectedTab tolerates a null SelectedTab), and deleting the last tab. Another is a tab control holding tabs from several areas, where the captured area index is what keeps other areas' room tabs untouched.

For testing, on Mono I would right-click each node type and use every menu item, expecting no exception. I would open several rooms of one area, delete a middle one, and check that the following tabs are reindexed and the selected tab shows real content with matching current area and room. I would rename a room in a non-current area to a name already used there and expect the rejection message. Finally, I would drag a room between areas and check that the source area's adjacency is refreshed.